The level has no surface with a type that lacks footstep data. Walking onto such a surface should report "Couldn't find surface type Sand" and carry on, not crash. Add a small sand patch near the shore to exercise this, so the dirt path's footsteps still work afterward.

In the level setup, the dirt path is built as a trigger BoxCollider on layer 2 carrying a Surface component. I can add a sand patch the same way at (-10, 0, -8), sized 4 by 0.5 by 4, with SurfaceType.Sand. The catch is FootstepsController: its sound lookup takes GetSurfaceData(type) and reads data.sound with no check. So a surface type with no data entry probably throws there rather than failing gracefully. I'll guard it so a missing entry returns a null sound. I still need to check whether other members read GetSurfaceData the same way, and that the error text "Couldn't find surface type Sand" is logged once.

The exploration test should first click at the sand spot and run long enough to arrive. It then asserts that currentSurface is Sand and that the only error is "Error: Couldn't find surface type Sand". After that it walks to the dirt path and checks that the Footstep_Dirt AudioSource still plays. The walk now starts farther away, so the run time has to go up from 3 to 10 seconds.